Obstacles like Needle, Wood, Mine, Rocket and Bird launch at different speeds depending on the frame rate. On a fast machine they crawl, and on a slow one they shoot off. Their initial push should be the same at any frame rate so difficulty stays consistent.

Each obstacle script picks a direction from its screen position and calls AddForce on its Rigidbody2D with Force scaled by Time.deltaTime. Some also set a rotation. deltaTime is the render frame's length, so the push shrinks as the frame rate rises. At 1/120 the impulse is a quarter of what it is at 1/30. The physics step does not depend on render frames, so the frame time is the wrong factor. Scaling by Time.fixedDeltaTime keeps the push the same at any frame rate and leaves Force values tuned near the old 60 fps feel roughly intact. Dropping the scaling entirely would need every Force to be retuned. All five scripts need the same swap in both branches. The Update methods probably still need a look for other deltaTime uses.

The test should pin down the behaviour. For each prefab, I'll spawn it with Time.deltaTime at 1/30 and then at 1/120. I'll run until velocity.x is nonzero and assert both speeds match. Then I'll restore 1/60 so the existing obstacle-versus-ball checks run as before.